Old-layout Azure Blob records don't work when they sit below a path prefix. In that layout a symInfo blob sits beside record folders holding data0, data1, and so on. When the store rescans and picks such a record up, listing its data blobs and cutting it to size both fail. As a result, the older data blobs can't be deleted while the newest is kept. These records should span all their data blobs and be trimmable like records in the newer layout.

Right now the item lists blobs with GetBlobsByHierarchy, using "/" as the delimiter and the raw AzureRecordInfo.DataPath as the prefix. If DataPath has no trailing slash, the prefix probably doesn't select the record's folder contents the way the hierarchy listing expects. So I'll make sure the prefix ends with "/" and append one only when it's missing.

The bigger problem is the old-structure sort. Its comment already says the key is the full blob name, but it still runs int.Parse on the key with "data" stripped out. For a name like plant/machine/record1/data2, that throws. I'll parse only the last segment after the final '/'. That also covers names with no slash, because LastIndexOf returns -1 and the substring starts at 0. The same full-name assumption appears in the storage code that detects old-layout blobs with StartsWith("data"), so that check also needs to look at the last segment.

A test should upload a symInfo and three data blobs under a nested prefix and wait for the record to be found. It should then check that the record's timestamps run from the first blob's start to the last blob's end. Finally, it should call DeleteDataDataBased(0) and confirm that data0 and data1 are gone and data2 remains.